After Accept adds a sale's bill to the next year's opening balances, a later part payment against that sale in the old year is not reliably reported by Show as a modification. It should be, so the opening balance can be brought up to date.

The closing-run expectations show how the opening rows look today. A sale's bill from the old year carries only its debit amount, and the other amount column is left empty (null), for example "S26-2|2|2000|". Compare then reads the opening row's paid amount from that column. Null probably either drops out of the equality check or does not show as "0.00". So when sale 4 goes from unpaid to paid 200 in PMS2, the row is probably not flagged MODIFIED, or it is flagged with a blank OP Paid. I would rather store an explicit 0 in the unused column when the opening row is written than add null handling to every comparison. That also makes the opening table consistent, so the closing-run assertions change from empty to 0, as in "B26-2|4|0|1200" and "JD26-1|1|100|0".

The test continues after the successful Accept. It sets paid=200 on invno '4' in PMS2 and clicks btnShow. It then expects exactly one row: SALE 4, CL Gross 700.00, CL Paid 200.00, OP Gross 700.00, OP Paid 0.00, MODIFIED. Asserting "exactly one row" pins down that nothing else shows up spuriously.